Several identifiers in the drawing plugin and the MoonSharp script host are misspelled. Examples are the drawing manager's method for storing relative positions before a resolution change, the properties dialog's alpha-change event, a local used when building the image save filter, and the script host's empty-parameter array. The typos make the code harder to search and read, and they get copied into new call sites. The wanted outcome is correctly spelled names throughout, with no change in behaviour.

This is a pure rename. In the drawing plugin, the handler for PropertyID.VideoResolution calls DrawingManager.OnStoreRelavicePositions and then clears _isReady. A second call site does the same when Context.Device is non-null and DeviceValid. That method turns drawing off so Render skips overlays until OnRestoreFromRelativeLocation runs. The restore method's doc comment refers to it by the misspelled name, so that comment needs the fix too. The properties dialog exposes an event spelled AlphaChnaged, and the plugin subscribes to it to copy ImageAlpha onto SelectedObject.Alpha. The filter builder uses a local called delimetr, which starts empty and becomes "|" after the first encoder entry.

Renaming the public method and event is a breaking change for any subscriber or caller. So each declaration and every use must change together: the method in DrawingManager, its call sites here, the event declaration, and the AddRow lambda in the dialog that raises it. Other references probably exist in the project, and I still need to search for them before I'm done. I am not adding obsolete aliases under the old names. Keeping both spellings would defeat the purpose, and these look like internal plugin types. The MoonSharp host's _emtyParams field is private, so renaming it to _emptyParams only touches its uses in the load, close, render and copy-image-data calls.

Nothing about behaviour should move. The filter string keeps the same format and the same "|" separator logic. No test targets spelling, so the real check is that the solution compiles and nothing still refers to the old names. A quick run should confirm that changing alpha in the dialog still updates the selected object.